When a symbol rejects a resize as invalid, only height changes get rolled back. If someone shrinks a lane's height below what it allows, Height snaps back as expected. An invalid width change, such as setting a lane's Width to 2, is left in place, so the lane ends up too narrow for its contents. Invalid width changes should be undone just like height ones, restoring the previous width and horizontal position so the shape stays consistent.

In the cell-change handler, once `tempSymbol.isResizeInvalid()` reports an invalid resize, the code breaks out immediately unless `aSubjectCell.Name` is "Height". It then writes back `tempSymbol.Height` and, if the shape has a PinY cell, `tempSymbol.PinY`. The comment assumes the Height rollback covers both dimensions. That is wrong when only Width changes, because no Height event fires and nothing is reverted. The fix is to drop the early break and pick the branch by cell name. Height restores Height and PinY. The other case restores Width from `tempSymbol.Width` and, when a PinX cell exists, PinX from `tempSymbol.PinX`. I keep the current structure: events are disabled around the writes, the empty catch makes sure `EventsEnabled` is restored even if a write fails, and the comment gets updated to match.

I'm relying on the surrounding code to reach this block only for Height or Width cells, so "not Height" means Width here. That probably deserves a quick check upstream. If both cells change together, each event restores its own dimension, which seems fine. In the lane test I will add a Width assignment of "2" after the existing Height check and assert that the cell reads back 9.5, the lane's prior width, just as the Height assertion expects 3.0.